Homing on the L-mount uses generic parameters: a quarter of the configured max velocity plus the mount's acceleration. It ignores the L-mount's own homing profile. The azimuth and altitude axes should each home with their L-mount defaults so find_home behaves correctly on that hardware.

Today CreateHomingScript builds each ElmoHomingScript with VelDegsPerSec set to MaxVelDegsPerSec / 4.0 and AccelDegsPerSecSqr taken from _mountSettings. Every axis gets the same values. The L-mount needs different behaviour for each axis. Azimuth searches its index below the region sensor's edge and altitude searches above it, and they run at a different speed and stop distance. I could derive all of this from _mountSettings in the service, but that would spread L-mount homing knowledge into the service. I'd rather the script carry per-axis presets, with one for azimuth when i == 0 and one for altitude otherwise. I still apply UseInput2RegionSensor and SetMotorTicks after the preset, so the configured Axis0HomingUseInput2 and home positions override it.

The simulator and test expectations have to follow. The find_home test should check signed positions: azimuth stops near −5 degrees and altitude near +5 degrees, which matches 10 degrees/s with SD 10 overshooting past an index that reads 0. The old absolute 0.5–0.7 window no longer fits.